The data cursor's result table rotates every point it draws (colour indicators, text anchors, separator line endpoints) through a rotation helper on AxisRoundBase. It reaches that helper under a name that differs from what other chart code uses for the same operation, such as the axis title placement. The inconsistent naming probably stops the project from building cleanly and makes the geometry helpers harder to follow. Wanted: every caller reaches the same single rotation routine under one name, and rotated data cursor output looks exactly as it does now.

In the data cursor drawing code, each drawable position follows the same pattern. A PointFloat is built in unrotated table space from regionRasterLocation_LT, groupRect or drawRect offsets. That point is rotated by reference around origin by angleRad. Then displacementPixel is added. This covers the indicator rectangle location, the centred text anchors for lines, groups, item names and item values, and the start and end points of the separator lines. Every one of these rotations goes through AxisRoundBase.RotateAround.

The axis title code does the same job through AxisRoundBase.RotatePointAround, so one operation has two names. AxisRoundBase is being reworked, with handlers such as DiamAxisLineVisibleChanged being added and state references now using AxisPolarBase.State. The rotation helper should settle on one name, RotatePoint, that every caller uses. If the older names probably no longer exist on AxisRoundBase, these call sites would fail to compile until they are updated.

I could keep RotateAround and RotatePointAround as thin forwarding wrappers so no caller has to change. That would keep three names for one piece of math and hide which one is real, which is the confusion I want to remove. Renaming the call sites is mechanical, keeps the same (origin, ref point, angle) shape, and leaves a single definition to maintain. So I am updating every call here and in the title placement code rather than adding aliases.

The main risk is a silent change in behaviour if the routine I switch to is not a true drop-in. I still need to check three things about RotatePoint. First, it must take the centre first and the point by ref. Second, it must expect radians, since both angleRad here and dAngleRad in the title code are radians. Third, it must rotate in the same direction as the old helper. The order of operations must not change either: rotate first, then add displacementPixel. The degree-valued angle passed to DrawRectangle_RD and DrawingParameters is not part of this and stays as it is. At a zero angle the rotation should leave each point unchanged.

Beyond this file and the axis title file, I need to search the whole project for any remaining use of RotateAround or RotatePointAround, in drawing, hit-testing or layout code, and move them to the same name. Where the old names still exist on AxisRoundBase, I also have to decide whether to delete them, which is only safe once no callers remain.

A test should render a data cursor result table at a non-trivial angle, such as 90 degrees or some odd value. It should check that the indicator rectangle locations, the text anchor centres and both endpoints of each separator line land at the same pixel positions as before. A case with angle zero should confirm the points are only shifted by displacementPixel. A matching check on axis title placement would confirm the shared helper behaves the same for that caller.